The piano script works, but its field and local names tell a reader nothing. The key list is called `array`. The computed pitch inside `Play` is `temp`. In the spectrum drawing loop in `Update`, `temp` and `temp1` hold the bar height for one bin and for the next. Anyone reading or changing the script has to trace each value to learn what it means, and `temp` means two unrelated things in two methods. The names should say what each value holds. Behaviour, key mapping, pitch maths and the debug drawing must all stay exactly the same.

The class keeps a serialized `pitch` offset and a string array filled in `Start` with the keys "1" through "0", then "q" through "p". Each frame, `Update` checks every entry with `Input.GetKeyDown` and calls `Play(pitch + i)`. `Play` works out a playback rate as 2 raised to `indexNote / 6`. It then looks for an `AudioSource` in `listAudio` that is idle or already at that rate, sets the rate and plays it. `Update` also reads 256 spectrum bins and draws mirrored vertical lines plus cyan lines joining each bin to the next. None of this is broken. The trouble is only the names: `array`, `temp` and `temp1` hide what the values are, and the same `temp` means a pitch in one method and a bar height in another.

I'm choosing a pure rename, not restructuring anything. I could pull the pitch formula into a helper or tidy the drawing loop, but the goal is to make the current code readable without changing what it does. Renames are the smallest change that does that. The names I'll use are `keys` for the input strings, `notePitch` for the computed rate, and `level` and `nextLevel` for the scaled heights of bin `i` and bin `i + 1`. `notePitch` also avoids a clash with the serialized field `pitch`, so the offset and the computed rate can't be mixed up.

Every use has to be updated together. `array` is assigned in `Start` and read in the `Update` loop bound and in the `GetKeyDown` call. `temp` in `Play` appears in the equality check against `audio.pitch` and in the assignment. In the drawing loop, `temp` is used four times and `temp1` twice, counting both the positive and negated forms. The field is private and not serialized, so renaming it shouldn't affect saved scenes or the inspector. Other scripts could only reach it by reflection, which is unlikely, but it's still worth a quick search. The existing comments describe behaviour, not variable names, so they can stay.

Nothing in behaviour should move, so a test would pin down that pressing the first key calls `Play` with `pitch + 0` and the last with `pitch + 19`. It would also check that an index of 6 gives a pitch of 2 and -6 gives 0.5. Reuse of a source already at the same pitch should still restart it and not claim a second source. In practice a compile and a quick play-through in the editor, checking notes and the spectrum lines, should confirm it.